The GetSyncMember overrides on the async value function proxy classes are hard to read. Each index check first copies a literal into a throwaway local (num, num2, num3 and so on). The three component-level members, persistent, updateOrder and EnabledField, are read through an odd cast chain through object to ComponentBase<Component>. I'd like these methods to read as plain index-to-member mappings, in line with the tidier sync value function proxies and lerp nodes. Every index must return exactly the same member as today, because saved data depends on these positions.

Each GetSyncMember in these proxy classes is a chain of if-statements. Before each comparison, a new local is assigned the literal it will be compared against, so num holds 0, num2 holds 1, up to num11, num12, num13 or num14 depending on arity. The first three branches return persistent, updateOrder and EnabledField. They reach these by casting this to object and then to ComponentBase<Component>. Next and Method come after them, then Arg0 onward, then Result last. Anything past the end falls through to the existing throw. The comments above the methods stress that the order defines the stored layout. For example, Result sits at 12 for the seven-argument form and at 13 for the eight-argument one.

None of the locals does anything. Each is written once and read once, right away, so comparing against the literal directly is equivalent. The cast chain is also unclear in purpose. These classes inherit from the component base, so persistent, updateOrder and EnabledField should be reachable as plain inherited members. Writing them bare also means a wrong base type shows up at compile time, not as a runtime cast failure. The parallel sync proxy classes and the lerp nodes have the same cast noise. I'm stripping it from all of them at once so the family reads consistently.

I considered converting these if-chains to a switch or a switch expression, as the sibling proxy files use. I'm holding back on that here. Keeping the if structure with literal comparisons keeps the change small and easy to check line by line against the layout comments, and it keeps each arity's index table readable in place. Restructuring control flow also raises the risk of accidentally moving a case. I'm not willing to take that risk in a method whose whole contract is "index N means member M." The one thing to guard against is reordering. Every literal must equal the local it replaces, and every returned member must stay on the same branch.

Dropping the cast has one subtle edge. If any of these proxy classes, or a base between them and the component base, declared its own member named persistent, updateOrder or EnabledField, the bare name would bind to that one, while the cast forces the ComponentBase member. I need to check the hierarchy for such hiding before trusting the simpler form. If nothing hides them, the returned objects are identical. The out-of-range path is untouched, so indices beyond Result still throw as before.

The same cleanup applies to every arity in this file: the five-, six-, seven- and eight-argument forms across both proxy groups. I'll do it uniformly so no method keeps the old style. Any other GetSyncMember overrides elsewhere in the project that still use the cast chain should probably get the same treatment. They need a look rather than an assumption that they're already clean.

A test should pin the full index table for each arity. Indices 0, 1 and 2 must return the component's persistent, updateOrder and EnabledField. Index 3 must return Next and index 4 Method. Arg0 onward must map in order from 5, and Result must map to the final index: 10, 11, 12 or 13 depending on the number of arguments. The test should also check that the index one past Result, and a negative index, still throw. Comparing by reference identity against the actual fields is the strongest check that nothing shifted.